The generated controllers in the management console have picked up many unused using directives. Some of them point at namespaces in other solutions, such as the AlneDex.Mvc.Community and Marketplace projects. Trim each file down to the imports it actually needs. The aim is cleaner code and fewer false cross-project dependencies, with the controllers still compiling.

The ErrorMessage management controller imports Fenlalio.CommonLibrary.MvcBase.Helpers and AlneDex.Mvc.Community.Common.Models. The helpers the class uses appear to come from Fenlalio.CommonLibrary.MvcLib.Helpers, which it also imports. Its models come from AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Models. So those two directives probably do nothing except tie the controller to MvcBase helpers and the Community project. The sibling generated controllers in Administration and AdvancedAdmin have the same kind of stale imports, and some repeat the same namespace more than once, so I'm cleaning them all in one pass rather than only this file.

I'm not removing project references yet. First I want to confirm that no type in the class, including extension methods, resolves only through the namespaces I drop. Extension methods are the easy case to miss. The generator templates probably need the same trimming, or regeneration will bring the imports back, and that still needs a look. A clean build with no new ambiguity errors is the check.